The Game Center menu tests copy the same Online Versus handshake in two places: the shared matched-player setup and the test that runs under a German culture. Both click through Multiplayer, Online and Online Versus, wait for the peer's "M" frame, answer as "Muffin", and wait for the GC level select to appear. When the menu flow or the protocol changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. The handshake should be written once and shared, and the tests should behave exactly as they do now.

Right now `Matched()` authenticates "Knight", creates the loopback peer with `LoopbackPeer.GameCenterLink()`, and then runs the handshake inline. It clicks `buttonMultiplayer`, steps the engine 50 frames, clicks `buttonMultiplayerOnline` and `buttonOnlineVersus`, waits with `Until` for a frame starting with "M", sends "M", "0", "Muffin", and waits until the parent of `buttonBackLevelSelectGC` is active. The de-DE test runs the same seven statements inside a try block and restores `CultureInfo.CurrentCulture` in the finally. It then asserts the opposite role, `IsOnlineMultiPlayerServer` false, so the culture alone must change the outcome of an otherwise identical exchange. That only holds if the two sequences really are identical, which is why the copy is a liability.

I'll move the sequence into a private `Handshake(MainMenuView view)` method on the test class. It uses the existing `peer` field and the `Until` helper. I'm not making `Matched()` take a culture parameter, and I'm not wrapping the culture switch inside the helper. The culture test needs its own try/finally around the handshake only, so that the later assertions run under the original culture. Passing a view keeps the helper usable by both callers, since each creates its view differently.

Edge cases: the helper depends on `peer` already being assigned. Both callers must create the link before calling it, and `Matched()` already does that before the handshake. The de-DE test should also be checked to confirm it sets up `peer` beforehand. Nothing outside this file changes. No new test is needed. The existing assertions stay where they are after each call: the server flag, the `OnlineMultiplayerServer` pref and `GCOpponentName` in `Matched()`, and the non-server outcome in the culture test. Those assertions will show that behaviour is unchanged.